Two touch input bugs need fixing. When a finger lifts, the release frame no longer looks like a valid touch, so a tap or drag end on that frame is lost or misread. Separately, hit-testing stops at the first camera whose viewport misses the touch point, so objects under later cameras never receive touches. Both break multi-camera UIs and tap detection.

Right now, on the frame a finger is released, the update loop writes `touchArray[i].On = 0.0f` right after storing `OldFirstPos`. That happens before `CheckTap(i)` and `CheckDrag(i)` run later in the same iteration. Both probably read `On`, so on the release frame they see an already-cleared touch, and the tap or drag end gets missed. I'll move the clear so it happens after both checks, guarded by `touchArray[i].IsReleaseFrame`. That way the detectors see a consistent state for the whole frame, and the slot is still cleared before the next one. `CheckPinch` runs after the per-slot loop, so it will now also see `On` still set on a release frame. I still need to check whether that changes pinch ending.

In the camera loop, `break` on a rect miss drops every camera after the first one that doesn't contain the point. The comment even says order matters. Changing it to `continue` skips only cameras whose rect misses, and I'll update the comment to match. Tests should cover a release-frame tap being detected and a touch that only a second camera's rect contains.